Derived view models cannot change how weak events are handled. The base view model implements IWeakEventListener.ReceiveWeakEvent explicitly and privately, so a subclass can neither take other weak events nor fall back to the default property-change handling. Subclasses need to extend or override this receipt, and the default should still route property changes to HandlePropertyChanged.

Today the base view model implements IWeakEventListener.ReceiveWeakEvent as an explicit interface member. It checks whether the manager is PropertyChangedEventManager and the args are PropertyChangedEventArgs, and if so it hands the change to HandlePropertyChanged. Because the member is explicit and not virtual, a derived class that registers with another WeakEventManager cannot intercept those events. Re-implementing the interface would hide the base handling, and the subclass could not call it. I am turning it into a public virtual method with the same signature. It still satisfies the interface implicitly, and overrides can call base. The designer tool view model is getting the same shape of public virtual ReceiveWeakEvent, so the two stay consistent.

The default body stays as it is. I need to check whether any subclass already declares a method with this signature, because it would now hide the new virtual or clash with it. The docs change from inheritdoc to a summary that names HandlePropertyChanged. A test should show that a property change delivered through PropertyChangedEventManager still reaches HandlePropertyChanged. It should also show that a subclass override sees events from another manager and can defer to base for property changes.